The monthly payment summary comes in two forms: totals, and totals per RFC through GetResumenAnualPagosG. Both carry nearly the same long SQL, which invites drift between them. Nothing tests the per-RFC form. I want one shared query and a test covering the per-RFC results.

Right now GetResumenAnualPagos and GetResumenAnualPagosG each build their own SQL. Both pick FechaPago or FechaTimbrado as the date column and filter on year, Origen, a TipoComprobante of 'pago' and not cancelled. The only difference is that the second selects an RFC column and groups and orders by month and RFC. The RFC is the receptor when Origen is 'Clientes' and the emisor otherwise. I'll move both into one private builder with a flag. It adds the RFC fragment and grouping "1, 2" when set, and plain "1" when not, so the totals query keeps its current columns and order.

For the test, I'll extend the existing pago scenario: a 5800 payment to BBB020202BB2 in 2019. I'll call the per-RFC summary for "Clientes" by FechaPago, probably through CLS_gMaestraSAT_BAL, and assert the first row is month 4, that RFC, one payment and 5800. I'll compare Monto after converting to double, since the SUM column's type may depend on the provider.